The bar-spec types across the beam code carry names that don't match what they hold. The grade-plus-diameter value, the count-plus-grade-plus-diameter value, the grade-symbol text helper and the diameter type are called RebarSpec, BeamSpec, Junction and PatternSyntax. Yet every field on them and every field that feeds them is named JB, ZJ and SL. Readers have to translate between the two vocabularies in every spec-parsing, drawing and bar-list spot. The type names should follow the JB/ZJ/SL naming the data already uses. Parsing, drawing, grouping and file reading must behave exactly as they do now.

Today this file works with four types whose names don't line up with their contents. RebarSpec is built from a pair like R.sectionSpec.JB and R.sectionSpec.ZJ. It is the grade on every bar-list entry and the key in the ListPoRingW and ListPoRingN tuples. It is also what a string like mm.Groups[1].Value is cast to when the stirrup text is parsed. BeamSpec.Extract pulls the count-grade-diameter prefix off the edited text in ReceiveInput. Junction.Replace converts grade symbols when text is shown and when it comes back in. The sibling files use the same types, and one of them also uses PatternSyntax as the diameter parameter of 弯折扣减计算.

The need is purely about names. The members are already JB, ZJ and SL, and the project writes its domain words in pinyin abbreviations throughout. So the types should read JB_ZJ, SL_JB_ZJ, JB and ZJ, with each name saying what the value is made of. I could instead rename the fields to match the English type names. But that would touch far more code, including sectionSpec, Bars, Load, ne3Vyf0GC1 and the sizeType setters, and it would cut against the pinyin labels the rest of the UI uses. Renaming the four types is the smaller and more consistent move.

Behaviour has to stay identical. These call sites rely on a number of type members: the two-argument constructor, the explicit cast from string, the static Extract(ref string, bool) returning a nullable, and the static Replace(string, bool). They also rely on the != operator used to merge point-bar tuples, and on ToString, which DiameterText exposes. All of these must carry over unchanged under the new names. The renamed types are probably defined elsewhere and have to be updated there in step. Every other user across the project needs the same rename, or the build breaks.

The one edge case I need to check is persistence. One reader does file.ReadObject<RebarSpec>() for RingJinData.JbType. If ReadObject or any writer keys on the CLR type name rather than just laying out fields, renaming RebarSpec could break loading of existing files. That serializer needs a look before I rely on the rename being harmless. Reflection-based property grids only see DiameterText as a string, so they shouldn't care. Any string-based type lookups or attributes naming these types should be searched for, though.

Within this file the work is mechanical but has to be complete. That covers the edit-tag handlers for tags 0 and 1 in the draw path, the ReceiveInput parsing, and the generic Tuple declarations and constructions for the ring lists. It also covers the Grade initializers in every bar-list entry. Doc comments that mention Junction.Replace, as in ChangeVal's summary in a sibling file, should be renamed too so the prose doesn't point at a type that no longer exists.

For testing, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should pin a few behaviours. Round-tripping a spec string through the shown text and back via Replace and Extract must give the same JB, ZJ and SL. Casting a stirrup text match to JB_ZJ must give the same grade and diameter as before. Two equal JB_ZJ values must still compare equal, so point bars keep merging their Multiplicity. Finally, a file saved before the rename should still load into RingJinData with the same JbType.